The CNC communication class has accumulated leftovers that make it harder to read and trigger compiler and analyzer warnings. Some local variables are computed and never used, one offset write contains a doubled self-assignment, and some values are converted to the type they already have. A reader can easily take these for meaningful logic. For example, a hex string built from the return code looks as if it might feed the serial number. I want these spots cleaned up so the code says only what it does. Behaviour toward the machine must stay exactly the same: the same calls, the same values written, the same serial and alarm results.

Several spots in this class do work that nothing uses. After `System_GetSerialNo` succeeds, the code builds `SerialHEX` from `RetrunCode.ToString("X")`, but the serial number comes from `strSerialNo`. The old comment already admits this, so both the local and the comment can go. In the `System_GetAlarm2` handling, `cnt` is set from `bstrMessage.IndexOf('\n')` and never read. The message is actually split on `Environment.NewLine`. In WriteCutter, `value` holds `GetObject.Offset` but the switch passes the `GetObject` fields straight to `Tool_SetOffset`. In the `OfsType` 4 branch, the wear-length write reads `RetrunCode = RetrunCode = ...`, which is harmless but looks like a typo. I'll collapse it to a single assignment. Like its neighbours, that branch keeps overwriting `RetrunCode`, and I'm not changing that here.

The risk is deleting something that has a side effect. `ToString` and `IndexOf` are pure. `GetObject.Offset` is probably a plain property, but I still need to check its getter before I drop the read. For the axis switch, I'm replacing `Convert.ToDouble(GetData.X)` and the matching Y, Z and A calls with direct assignment. That is only equivalent if those members are already `double` and `val` is `double`. I need to confirm both types. A nullable or decimal member would behave differently or fail to compile. I'm deliberately not touching the per-call return-code handling, because that would change behaviour and belongs in its own change.

The companion cleanup in `IsGBCode` follows the same idea: it drops the redundant `str.ToString()` and the `Convert.ToUInt32` on bytes, whose range comparisons work the same on `byte`. The remaining dead or redundant code in other files probably needs the same treatment. Tests should pin the behaviour down. With `OfsType` 4, WriteCutter must still issue four `Tool_SetOffset` calls with the same indices and values. The serial number must still equal `strSerialNo`. Alarm text must still split into the same entries, and axis values must pass through unchanged.